The acoustic response (chirp) measurement has no level and distortion graph the way other sweeps do. Through the API, IAcousticResponseMeasurement.LevelAndDistortion should give an IXYDistortionGraph with, on each input channel, four traces in DistortionHarmonicIndex order: the fundamental's level, H2's level, H3's level and the total harmonic distortion's level. Scripts and users then get level and distortion from one chirp run in one place. A looped-back run should read the played level on the fundamental, and H2, H3 and Total should each be non-empty and near zero.

Today the chirp path for Xy results switches on type.DataAxis. The Level case builds an OmDataArray from the response's magnitudes divided by √2. The distortion results (THD, distortion product, HOHD) go through ChirpDistortion(result, chirp, input, index). That method reads its choices from the result kind: which harmonics, whether it is a single product, and whether it is a level or a ratio. It then builds one array per channel inline. None of this can produce several traces per channel, and the distortion maths is tied to a ResultKindBase, so a new result cannot ask it for "H2 as a level" directly.

I want the new result to reuse the existing maths rather than copy it. So I'll split ChirpDistortion into two parts. The outer one still works out chosen, calculation, product and level from the result kind. It then calls a per-channel overload that takes the channel, a chosen harmonic mask (null meaning the default harmonics), the product flag, and a nullable DistortionRatioCalculation. A null calculation replaces the old level boolean: null returns the summed level, and otherwise the old IEC or fundamental divisor applies. This keeps the existing results numerically the same. The top and bottom bounds, the kept frequencies and the _harmonics cache move into the overload unchanged. The Level case becomes a small static ChirpLevel(response, channel) so the fundamental trace and the plain Level result share one definition.

The new ChirpLevelAndDistortion builds four arrays per channel. The first is ChirpLevel. The next two are products from a mask with only harmonic 2 or only harmonic 3 set, over the range starting at 2 that the HOHD mask also uses. The last is the default-harmonics total as a level. The results go into the OmDataChannelCollection constructor that takes a traces-per-channel count. I dispatch on type.Equals(MeasurementResultType.LevelAndDistortion) before the DataAxis switch, after the Xy and channel-count guard. The new type's axis would probably otherwise fall into an existing case such as Level and yield one trace.

Some edge cases need care. The per-channel overload calls Respond on every call, three times per channel here, so whether Respond is cheap or cached still needs a look. The harmonic responses are cached against the input, so those are computed once. The fundamental trace spans all response frequencies. The distortion traces only keep frequencies at or above twice the lower sweep bound where the chosen harmonic fits under the top limit, so the traces in one channel have different x arrays and lengths. H3's trace is narrower than H2's. That should be fine if each OmDataArray carries its own frequencies, but the graph code must not assume equal lengths.

Beyond this file, I need a LevelAndDistortionResultKind whose traces per channel come from the DistortionHarmonicIndex names, registered in the result-kind factory. I also need a user-model LevelAndDistortionResult that implements IXYDistortionGraph by mapping channel and harmonic onto channel × traces-per-channel + harmonic. Trace styles have to key on the harmonic index as well, not the fixed 0 they use now, or the four traces of a channel would share one style.

The test should run a looped-back acoustic response with a fixed one-second duration. It should check that the graph has two channels and that every fundamental value equals the generator's level to three places. H2, H3 and Total should each be non-empty on both channels and lie between zero and 1e-4 of the level. That pins the trace order, the level scaling and the level-not-ratio choice for the distortion traces.